Opening the language settings on Android returns as soon as the in-app language sheet has been navigated to, not once the user has finished with it. Callers that wait on it, such as flows that carry on after the language is picked and tests driving those flows, go ahead too early. Waiting on the open call should last until the sheet has closed with the user's choice applied.

Right now `LanguageSettingsOpener.Open` just returns the task from `navigationService.Navigate<SetLanguageBottomSheetViewModel>()`. That task completes when navigation to the sheet is done, so whoever awaits `Open` resumes while the sheet is still showing. The sheet's view model probably has no result type, so I can't switch to the `Navigate<TViewModel, TResult>` overload without also changing the view model and any other code that opens it. The navigation service already raises `DidClose` with the closed view model in its event args, so I can subscribe, navigate, and wait on a `TaskCompletionSource` that gets completed when a `SetLanguageBottomSheetViewModel` closes.

I subscribe before navigating so a quick close is never missed. I only wait for the close when `Navigate` returns true; if navigation fails, no close will ever come and I'd hang. I unsubscribe in a `finally` block so the handler doesn't leak across calls. I use `TrySetResult` in case a second close event fires. Open question: does "choice applied" really happen before `DidClose`? It probably does, but it needs a look. A test should open the sheet, pick a language, close it, and check that `Open` completes only then and that the language has already changed.